Every printing helper passes some wait-message setting to Drukarnia, but the values are inconsistent. Callers use Header, SaveMessage, Visible, Default, WithWaitScreen or None, and it is hard to tell which ones actually show a wait screen. We want one clear choice: a wait message is either shown or hidden. That should give users the same feedback during printing and export everywhere.

Right now Drukarnia's constructor takes a WaitMessage value, and the callers have drifted. In this file the label print, the WZ print and the static PrintDocument pass WaitMessage.Header. Other helpers pass SaveMessage, Visible, Default, WithWaitScreen or None. Taken together, these look like several spellings of "show the wait screen" plus one "don't". That ambiguity is the real problem. Nobody can tell from the call site what the user will see. Mapping each old value onto a new one inside Drukarnia would hide the mess without removing it.

So I am reducing WaitMessage to Show and Hide and updating every Drukarnia construction. In this file all three calls become WaitMessage.Show, because they are interactive previews. The one None call, which is the temporary-file export for an order, becomes Hide. Drukarnia's constructor and anything that switches on the enum probably still need a look, so that Header, SaveMessage and the others no longer take different paths. A test should pin down that Show displays the wait screen during WydrukWZ or WydrukEtykiet and that Hide does not.